The test base class's Sql and Query helpers each build the positional @p0, @p1, ... parameter list from their values with the same inline expression. That duplication makes it easy for the two to drift apart. They should share one definition of the naming rule so it cannot diverge.

Today Sql passes to Db.Execute, and Query passes to Db.Query<T>, an array that comes from values.Select((v, i) => new DataParameter("p" + i, v)).ToArray(). The expression is written out twice. The summary comment "Runs SQL whose values are @p0, @p1, ..." sits only on Sql, even though the naming convention applies to both. I'll move the expression into a private static Parameters(object[] values) method. Both helpers will call it, and the doc comment will go on the method that actually defines the @pN convention. A static method fits because it touches no instance state. Giving Query its own overload taking DataParameter[] would not remove the duplication.

Behaviour should stay the same. Names are still "p" plus the zero-based index. An empty values array still yields an empty array. Query still materialises its results with ToArray. No other file needs to change. The existing tests that use Sql and Query already cover this. The point they have to keep proving is that a value passed in position i binds to @pi, for both execute and query.